Several test classes each repeat the same steps to read a QR code from a PDF page image: extract the PNG, load it into a bitmap, then decode it with ZXing. I want one shared way to do this, so the decoding settings stay consistent and each assertion is short.

Right now three test files each do their own QR decoding. They assert that TryGetPng succeeds on the PdfPig image, wrap the bytes in a MemoryStream and a System.Drawing Bitmap, and call a ZXing BarcodeReader with TryHarder set. Each file imports ZXing, and one also imports System.Drawing, only for this purpose. The code is identical everywhere, so any later tuning of the reader would have to be applied in three places.

I'll add a static QrText helper to the existing TestFiles class. It takes an IPdfImage and returns the decoded text, or null when nothing is read. The helper keeps the Assert.True on TryGetPng, so a missing PNG still fails the test inside the helper. Each caller then reduces to a single Assert.Equal against the expected URL. I'll use fully qualified names inside the helper so TestFiles needs no new usings. After the change, the ZXing usings and the one System.Drawing using become unused and should go. Whether the other usings are still needed elsewhere in those files still needs a look. The existing assertions stay as they are and act as the test for the helper.